The MQTT dart-controller connection can lose shot messages that arrive right after it subscribes to the board topics, before it is ready to handle them. Disposing a connection that never connected, or is no longer connected, also fails during teardown. Shots should never be silently lost, and disposal should work whatever state the connection is in.

Today ConnectAsync connects the client, builds the wildcard shot topic "zaltalor/shot/+" through FormatShotTopic, subscribes, and only then attaches _client_MqttMsgPublishReceived to MqttMsgPublishReceived. Anything the broker delivers between the subscribe and the handler attach is dropped, and the code's own comment admits this. The fix is to attach the handler right after Connect and before Subscribe. No publish should arrive before the subscribe, so the handler firing early does no harm. Disconnect detaches the handler and then always calls Unsubscribe with _shotTopic and then Disconnect. If ConnectAsync never ran, that topic is null. Even if it did run, a dropped client probably can't unsubscribe. So I keep the detach unconditional, since removing a handler that was never added is harmless, and I guard Unsubscribe and Disconnect behind _client.IsConnected.

Only the second fix is needed to make Dispose reliable for tests that create connections pointed at an unreachable port. A test should dispose such a never-connected connection without throwing. It should also publish a shot right after ConnectAsync and confirm that the listener receives it.